Building procedures for INTEL targets in the Procedure Organizer fails at the step that locates the makestub file. The install root is never read from the registry, so the stub cannot be copied and the build cannot finish. The lookup should find the installed AMSYSTEM entry.

Right now the code opens the registry key "Software\\Belnelia\\AMSYSTEM\\" & sInstPath & "\\Dir" and reads its Root value. It then appends sAMProcFolder and builds sStubSrc as makestub.<sTargetPlatform>. VB string literals have no escape sequences, so each "\\" is two real backslashes. The key name therefore has doubled separators that do not match the key as it is stored. OpenSubKey then probably returns Nothing, and the chained GetValue call throws before the stub path is ever formed. The fix is to write the path with single backslashes, as the registry expects. I will not switch to Path.Combine or Path.DirectorySeparatorChar here. A registry path is not a file path, and those would produce '/' under Mono.

Other registry lookups in the project probably use the same C-style doubling, so they still need a look. The chained call still fails hard if the key is truly missing. That is a separate matter, and this change leaves it as it is. A test should drive an INTEL build through the organizer and check that makestub.<platform> is found under Root and sAMProcFolder and then copied to sStubDest.